The vessel screen shows wrong times in the ETA, ETD, ATA and ATD boxes. The hour is right, but the part after the colon is the month number instead of the minutes. For example, 5 March at 14:30 shows as "05/03/yyyy 14:03". Planners read these fields to schedule berth work, so the minutes must be the real minutes of each stored date.

When a row is loaded, the code checks each of the four date columns in dr1 (ETA, ETD, ATA, ATD). If a value is not empty, it converts it with Convert.ToDateTime and formats it with "dd/MM/yyyy HH:MM". In .NET format strings, "MM" is the month and "mm" is minutes, so the second "MM" prints the month again. The comment above the code even describes this as expected behaviour. The fix is to change the time part to "HH:mm" in all four places and to cut that comment down to its first note, about skipping empty or DBNull values, which still holds. Pulling the pattern into a shared constant would also work, but I'll keep the change small and keep the existing inline style.

Nothing else about the flow changes. The empty-string guard, the day/month/year order and the 24-hour clock all stay the same. I should also look for any code that parses these textboxes back into dates. If such code expects "HH:MM", it now gets true minutes, which is probably what it wanted anyway. A test should load a row with 5 March at 14:30 and check that each of the four boxes shows "05/03/<year> 14:30". A second case should use a time whose minutes differ from the month number, so the old bug cannot pass by chance.